Refreshing the bank list or the city list wipes the locally cached copy before the download even starts. If the server is unreachable or returns nothing useful, the cache is left empty. The bank lookup then returns null, and the transfer form loses its bank choices. A failed refresh should leave the cached banks and cities exactly as they were. The bank lookup should hand back whatever is cached rather than null, so users who are offline or on a flaky connection can still pick a bank.

In GetBanksAsync, a forced update calls LocalDataContext.Instance.RecreateBankTable() up front, and only then calls the endpoint. The cities method has the same shape: when AreCitiesUpToDate() is false or force_update is set, it calls RecreateCityTable() before ExecuteRequest. In both methods the request can fail. It can throw, come back null, return a status other than OK, or deserialize to an empty list. In every one of those cases the table has already been dropped and nothing refills it. The bank method then falls through to `return null`, which is worse than an empty list for callers.

The fix is to drop each table only after a non-empty list has been deserialized, directly before SaveAll. That keeps the existing checks (status OK, Count > 0) as the only gate for replacing the data. I could wrap the download in a transaction or stage rows in a temp table, but recreating after a successful fetch is enough. With a forced update, the early cache return is simply skipped, so the two bank branches merge into one condition. On any failure the bank method should return Banks.ToListAsync(). That gives the stale cache, or an empty list on a first run, and never null. The whole-list replace means a partial list is never mixed with old rows.

A test should point BaseService.BaseUrl at an unreachable address and run the view model's LoadBanks. It should then check that a bank already cached, such as Bradesco, still shows in BankString, and restore the URL in a finally block. The bank method currently checks the cache with `.CountAsync().Result`, which blocks. I'll leave it, but it probably deserves a look later.